Under Mono, after I open the ledger from the journal screen through its settings screen and press F12 on the ledger, the journal screen ignores its function keys (F10, F12 …) until I click it. The ledger's closing also closes its settings screen, so nothing gets focus. Focus should come back to the journal screen's active control straight away, as it does on Windows.

Today OnFormClosed takes back as Me.ParentFormBase when the closing screen contains focus. After the base close and NotifyClosed, it posts FocusActiveControl to back through BeginInvoke if the handle exists and the form is not disposed. That works when the opener is still open. With CloseAt, though, the ledger's opener (the settings screen) can be closed first. Then back points at a closed form, probably disposed or about to be, so nothing gets focus. Mono has no window manager to activate the journal screen, and its keys reach nothing.

The fix is to walk up ParentFormBase while back.IsClosed, stopping at the first screen still open or at Nothing. The chain may run out; the existing null and handle checks already cover that. I am not adding a separate fallback to the form controller because the opener chain is already the order Windows would follow. The doc comment needs updating to say it is the nearest open screen up the chain. A test should open journal, then settings, then ledger, press F12 on the ledger, then F12 on whatever the journal screen has focused, and check that all three are disposed with no job errors.